Two things are wrong with DAVs. When a DAV is returned, its order is left in a "returned" state instead of going back to open. That is inconsistent with how a returned pre-sale should behave, and it keeps the order from being worked on again normally. There is also no way to combine several DAVs for the same client and seller into a single order, although pre-sales can already be merged. I want returned DAV orders to be open again. I also want DAVs to be mergeable into one new order carrying all their items, with the source DAVs retired the same way merged pre-sales are.

Today the DAV return routine stamps the return time and user on both the DAV and its order, and sets the order's Estado to AtendimentoEstadoEnum.Retorno. The pre-sale return has the same problem, and I am changing that to Aberto as well. So for DAVs the fix is to set the order to AtendimentoEstadoEnum.Aberto and keep the DataHoraRetornado and UsuarioRetornado stamps as they are, so the history still records the return. The DAV's own return fields stay untouched.

For merging I follow the pre-sale merge. That code marks each source as Mesclado and now closes its order as CanceladoSemConclusao, saving only the state fields. I am not sure DAVEstadoEnum has a merged value, so each source DAV is set to DAVEstadoEnum.Cancelado, and its order is closed as CanceladoSemConclusao, after a MakeLoaded call. Both saves are restricted to Estado. The destination order comes from AtendimentoBusiness.GravarNovoAtendimento, using the given client and seller and the Tipo of the first DAV's order, which needs System.Linq for First(). The source items come from GetAtendimentoItems. Instead of building new item objects field by field, I reuse each one: I make it unloaded, clear its Id, point it at the new order and save it, so it is persisted as a new row. The original rows stay on the cancelled order.

There are some edge cases. An empty list makes First() throw, so callers must pass at least one DAV. If the DAVs' orders have different types, the first one's type wins. The method is private for now, so the entry point that validates the selection and calls it still needs wiring. Tests should check three things. After a return, the order is Aberto and still has its return stamps. After a merge, the new order holds the combined item count of all sources. Every source DAV ends up Cancelado, and its order ends up CanceladoSemConclusao.